Every caller of LocalizationService.Localize has to cast the result to string, either with a (string) cast or with "as string". The cast hides the real type and adds noise across the command classes. Localize should hand back text that callers can use directly, with no per-call conversion.

Today, in GetConfirmCaption and GetConfirmQuestion of the generalisation-link delete command, the value from Localize is cast to string. It is then checked with StartsWith("@") to fall back to English text when no translation exists. The same pattern repeats in many other command classes, in the revision error handlers and in name validation. Some places use "as string" instead. That form would pass null to Confirm if the type ever changed. The casts exist only because Localize is probably declared to return object. The fix belongs at that declaration, not in each caller.

Once Localize returns string, I drop every cast and "as string" so the callers read cleanly. The "@" fallback logic stays exactly as it is. I still need to check that Localize's implementation really yields a string in every path, and that no caller relies on an object return. A test should confirm that a missing key still comes back with the "@" prefix, so the English fallback still triggers.